Filling the item dictionary for a PTT DVD media source can run at the same time as other code that updates that dictionary, and entries can end up lost or the dictionary corrupted. Populating it should be serialized with those other updates so lookups by UniqueId stay reliable.

Right now the constructor-style setup writes _itemDict[UniqueId] = this, then walks this.Descendants(), and for every descendant that is a PttDvdItem it stores it under its UniqueId. None of this is guarded, but _updateItemLocker already exists as a lock object for item updates, so other writers probably take it while this path skips it. If a refresh or update touches _itemDict while this loop runs, a plain dictionary is not safe for concurrent writes. The fix is to wrap the whole fill, both the self entry and the descendant loop, in lock (_updateItemLocker). That way the fill does not interleave with other writes that take the same lock.

I'm reusing the existing locker rather than switching to a concurrent dictionary, because the goal is to make the fill one atomic step alongside the other updates, not to make each single write safe. Descendants() is still materialized with ToList() inside the lock. I should still check that every other reader and writer of _itemDict uses the same locker, and that nothing inside Descendants() takes another lock that could deadlock. A test should run this population alongside a concurrent update and assert that every PttDvdItem descendant can be found by its UniqueId.